HierarchyExpr and HierarchyExprKind declare a public static readonly SCHEMA field that nothing ever sets, so it stays null. Any code that reads the schema descriptor for these types gets null and probably fails. Each type should expose a real, non-null schema describing itself.

Right now SCHEMA on HierarchyExpr and on HierarchyExprKind is declared readonly with no initializer. As far as I can tell from the field itself, nothing assigns it, so it defaults to null. The same gap appears on many other ImmObject types in the project, such as UFExpr, GroupByAction and FunctionMapping. They all get the same treatment, so this file should follow that pattern.

The simplest fix is an inline initializer that builds a schema.runtime.types.Schema from the owning type: typeof(HierarchyExpr) for one and typeof(HierarchyExprKind) for the other. I could use a static constructor instead, but an inline initializer keeps the field next to its value and matches the other types. One thing to watch is static initialization order. If other static fields run earlier and read SCHEMA, they could still see null, so that needs a look. A test should check that SCHEMA is non-null for both types and is tied to the right type.